This class has accumulated clutter that makes it harder to read and maintain than it should be. It declares its own nested copies of the callback delegate types, yet its events are typed with the namespace-level delegates of the same names, so each signature appears twice and a reader cannot tell which one counts. The attribute decoder on AtributeParam has an awkward doubled name and should be called `FromByte`. Some parameters are named `p`, and a few locals are assigned twice for no reason. I want this cleaned up with no change in behaviour, and every caller and test kept working.

Today the class declares nested delegates: DelegateForRetCount, DelegateForRetAtribute, DelegateForRetParam, DelegateForRetIsHavePassword, DelegateForRetTimerToLock, DelegateForRetID, DelegateForRetCounter and DelegateForRetIsHaveDeviceInRange. Each event right below is typed with the fully qualified InterFacePoint.X name, not the nested one. That means the events already bind to delegate types at namespace level, and the nested declarations are dead duplicates. They are also misleading, because a reader would naturally assume an event uses the delegate declared just above it.

I am going to delete the nested declarations and refer to the delegates by their unqualified names. Inside namespace InterFacePoint, those names should then resolve to the same namespace-level types the events use now, so the event signatures do not change. I still need to confirm that every one of the eight delegates exists at namespace level with a matching signature. The event declarations compile today, which makes that very likely. I also need to check whether any subscriber names a nested type through the class, probably as CommandDevice.DelegateForRetX. Code like that would stop compiling and would need to switch to the namespace-level name.

The method FromByteByte on AtributeParam becomes FromByte, the natural counterpart to GetByte. I considered keeping FromByteByte as an obsolete forwarding alias. However, the callers I know of are the attribute-reply handler in this file, the copy path in PropertyOneParam, and the AtributeParam test. All of them can be updated together, so a plain rename is cleaner than leaving a second name behind. The decoding itself stays the same: priority comes from the low two bits, and bits 4–7 are ignored, as the method's comment says.

The smaller cleanups do not change behaviour. In FireGettedAtribute and in FireGettedIsHaveDeviceInRange, I rename the parameter `p` to describe what it carries (`atribute` and `isHaveDeviceInRange`). I update the XML param doc to match. The object arrays passed to BeginInvoke keep the same order, including `this` as the first element for the device-in-range event. In the three handlers that read a parameter number or level, each local is declared as zero and then immediately overwritten with data[1]. I collapse that into a single initialisation. The high-byte addition of data[2]<<8 still follows, and the bounds check against atributes.Length is untouched. In GetByte, the explicit (int) cast on levelPriority is redundant. `levelPriority & 3` is promoted to int anyway, so I drop the cast and the `|=` into dataParam yields the same value.

There is a related oddity I am leaving as it is. Each Fire method casts the delegate's Target to Control before calling BeginInvoke. Changing that would be a change in behaviour, not a cleanup, and it would also affect every subscriber. This work stays a rename and tidy-up only.

For tests, the existing AtributeParam test already covers the important contract. It builds an attribute with priority 2 and write and read permitted, and asserts GetByte gives 0x0E. It then decodes 0xF5 and expects priority 1, write allowed and read not allowed. I only need to update that test to call FromByte. It then checks that the rename preserved decoding and that removing the cast left encoding unchanged. If the project builds cleanly after the delegate removal, that confirms the events still bind to the namespace-level types.